Two small motion helpers misbehave at their edges. Rounding a negative value truncates toward zero, so -2.7 comes out as -2 instead of -3. A linear point animation whose start and end coincide reports a progress of NaN instead of being finished. Both should give sensible results and be covered by tests.

MathUtils.RoundToInt casts to int and then bumps the result when the remainder is at least 0.5. Its own comment admits it only works for positive input. The cast truncates toward zero, so for -2.7 it starts from -2. The remainder is then negative, so it never bumps, and the answer is -2. Starting from Mathf.Floor instead keeps the remainder in [0, 1) for every input, and the existing half-up rule then holds everywhere. One side effect is that -2.5 rounds to -2. That is half up, which I'll spell out in the comment. The test should pin -3 for -2.7 next to the existing 2.5 and 2.49 cases.

In LinearPointAnim, T divides _Timer by _TotalTime. When Start is called with equal endpoints the total time is probably zero, so T becomes 0/0. I'll return 1 whenever _TotalTime isn't positive. The test restarts the anim from 2 to 2, updates one frame and expects T to equal 1.